The designer code no longer builds in the configurations for parts 266 and 280, because they leave out `LocalizeActionList` and its translation editor, `StringsDesigner`. The preview designers should still compile and load in those parts. They should keep their other smart-tag action lists and drop only localization.

Right now one method sets `MainFloatie.InOwnerDropDown = true` inside a try block and calls `C1.FenleVel.Design.LocalizeActionList.Localize(this)`. The finally block clears the flag. Separately, when the designer action service is available, initialization adds `UiActionList`, then `LocalizeActionList`, then the About list from `DesignerUtil.MakeAboutActionList`. Parts 266 and 280 don't compile `LocalizeActionList`, and `StringsDesigner` is in no part, so both references break the build. A sibling designer adds the same list only when `PrintPreviewControl` is null, and it fails the same way.

I could put the references under a conditional symbol or link `StringsDesigner` in. But no part ships that editor, so I'll comment the two uses out instead, each with a note saying why, which keeps them easy to restore. This leaves the try/finally setting and clearing the flag around nothing. That's harmless, but whatever UI still calls this entry point probably does nothing now, so it needs a look. The same build also moves `StringsManager.LocalizeControl` to `C1.Win.Localization` and `TypeDescriptorContextImpl` to `C1.Win.Design.Client.Util` in the drop-down forms. A test should check that the designer loads and its smart tag shows the UI and About lists with no Localize entry.